In the view-count handler's zhu_hang_shu method, the local variable holding the return value is named json. What it actually holds is a JavaScript snippet produced by html_zhuan_js around the red click count. The name misleads readers and should say it is script, with no change in behaviour.

zhu_hang_shu reads xin_xi_id from the query string and works out the total click count. It wraps that count in a red font tag, passes it through html_zhuan_js, and returns the result. The local that carries this value is called json, and its comment says it is the data to be returned. But nothing in the method builds JSON. The value is script output, so anyone reading or maintaining this is nudged toward the wrong idea of what callers get back. I'll rename it to jiao_ben, pinyin for "script", which fits the file's pinyin naming style.

This is purely a rename of a method-local. There are three places to touch: the declaration with its empty-string initialiser, the assignment from html_zhuan_js, and the return. The method signature and return type stay as they are, so no caller is affected. The inline comment can stay. A test only needs to confirm the returned string is unchanged for a given id and count.